Several enums in the object model namespace lag behind the data the system now has to handle. Cluster and function names, device/function types, a smartplate alarm type, a sensor type, smart-plate button positions, a cool/heat mode with both sides off, newer plate shapes, and direction-style names for the shift function all occur in incoming data but have no enum member. Parsing or mapping them fails or falls back. Every one of these values should parse to a proper member, and the members that exist today must keep their current numeric values so stored or exchanged data stays valid.

Today these enums only cover the values the model knew about before. The large cluster-style enum whose members carry ZigbeeAlarmAttribute ends at WetFloorAlarmGW10800. The device/function list ends at ThermoICEWiFi. SmartplateAlarmsEnum stops at Connectivity = 13 and then jumps to EMPTY_TYPE = 99. SensorTypeEnum has only SINGLE_CHANNEL and MULTIPLE_CHANNEL. CoolHeatMode has only Cool and Heat. SmartPlateDeviceShape knows the four module/button layouts. ShiftFunction has only SHIFT_120 and SHIFT_110. When data names something outside these sets, a name-based parse such as Enum.Parse or a string-enum converter has nothing to bind to. That is the gap.

For the enums that rely on implicit numbering, I append the new names at the end rather than slotting them in alphabetically. Inserting them earlier would shift the integers of everything after the insertion point, and any persisted or transmitted numeric value would silently change meaning. The new cluster names go after WetFloorAlarmGW10800 and carry no ZigbeeAlarmAttribute, because they are ordinary function or cluster identifiers, not alarms. The device/function names go after ThermoICEWiFi. For SmartplateAlarmsEnum I give the new alarm-notifications type an explicit 14, so it continues the numbered sequence and stays below EMPTY_TYPE = 99.

The enum holding PRIMARY, AUX1, AUX2 and NO_SMART = 15 is the one delicate spot. I want VERTICAL and UNDEFINED next to the auxiliary positions, before NO_SMART. Because NO_SMART is pinned to 15, its value does not move. The new members take the next implicit values after AUX2. That is probably 3 and 4, but I should confirm where the enum starts to be sure they stay clear of 15. Several new cluster names, such as None, Two, Three and Four, are generic. I need to check that nothing already resolves those names ambiguously, and that code using default(T) or a "None" convention on this enum is not surprised by a real None member that is not zero.

For ShiftFunction I add SHIFT_UP and SHIFT_DOWN as aliases of SHIFT_120 and SHIFT_110 rather than as new values. Callers can then use either naming, and the numeric protocol values 120 and 110 stay the only ones on the wire. The catch is that aliases share a value, so Enum.GetName or ToString on 120 may return either name. Any code that formats this enum back to a string should probably go through the numeric value or an explicit map, and I need to check those call sites. Other places that map these enums still need a look: switch statements, lookup dictionaries and converters. Without that, the new members parse but then hit a default branch.

Tests should check that every member existing today keeps its integer value, especially those after the append points and NO_SMART = 15. They should check that each new name parses from its string form, and that ALARM_NOTIFICATIONS equals 14. For ShiftFunction, SHIFT_UP should equal 120 and SHIFT_DOWN should equal 110, and both should parse from their names to the same value as their counterparts.